Entry-rights checks in the mobile web listing match the required three-character tokens (such as "Brs" or "Rea") against the text of the effective rights object, not against a string made of those tokens. Users who do have the rights can therefore be refused. The check should match tokens against the entry's permission string, and a test should cover it.

Right now HasNecessaryEntryRights turns the entry's rights into text with GetEffectiveRights().ToString(). It then reads the required string in 3-character slots, skips "---", and looks for each slot in that text. The required tokens, though, follow the format of the listing row's getPermissionstring helper. That helper builds 20 fixed three-character slots, with "---" for each missing right. ToString on EntryRights probably gives enum-style names, not those tokens, so a lookup like "Brs" can fail even when Browse is granted. The fix that fits is to reuse getPermissionstring and not hand-write a second mapping. To do that I make it internal static, so the listing's static check can call it without a row instance. Its body takes only the rights, so no instance state seems needed, but I should confirm that. I also update the comment that still names ToString.

A test should log in as a real user and load an entry, here entry 6 as jdoe. It should assert that "BrsRea" passes and that "Brs---" passes, which confirms a "---" slot is skipped. This assumes jdoe has browse and read on entry 6 in the test repository, which still needs checking.